In MainGameMenuB, the OnEnable and OnDisable subscriptions to the static events (FoodControl.OnClicked, ParticleAttractor.OnClicked, IngrButton.OnClicked, StartGameControl.OnStart, GameOverControl.OnEndGame) wrap every handler in an explicit delegate constructor. This is noisy and hard to read, and it ties the menu to each event's delegate type name. Subscribing and unsubscribing should read plainly while behaving exactly as before.

Right now OnEnable subscribes PrepareNextFood, ResetCoinEffect, ClickIngrButton, GameStart and DoneGameOver by building a delegate for each one, such as new FoodControl.ClickAction(PrepareNextFood). OnDisable unsubscribes the same way. This already works. C# delegate removal compares target and method, not instance identity, so the fresh delegate made in OnDisable still removes the one added in OnEnable. The cost is only verbosity, plus the fact that the menu names types like StartGameControl.StartAction and GameOverControl.EndGameAction. If another file later changes one of those events to a different delegate type with the same signature, these lines will fail to compile.

Method group conversion gives the same delegate the compiler would have built, so I'll use it for both += and -=. That keeps the pairs symmetric and the semantics unchanged. I considered caching the delegates in fields, but it isn't needed, because removal matches by method and target. Any handler signature that already compiles against its delegate type still converts implicitly. A useful check is that disabling and re-enabling the menu leaves exactly one subscription per event, so a click fires PrepareNextFood once rather than twice.